Code using MEView cannot subscribe to the IMEViewEvent2 events, OnDrawItem and that interface's SaveControlEvent. Without them an application cannot decide per item whether and how the view draws it, or hear save results through that interface. These should be ordinary .NET events.

This file declares only the delegates for IMEViewEvent2, including IMEViewEvent2_OnDrawItemEventHandler with its ref attribute and out bool. No event interface ties the IMEViewEvent2 source interface to an event provider, so nothing can advise a sink. I am adding IMEViewEvent2_Event, marked ComEventInterface with IMEViewEvent2 and IMEViewEvent2_EventProvider. Its SaveControlEvent uses the handler named with the unclear _2 suffix, and OnDrawItem uses the existing draw delegate. IMEViewEvent_Event gets the same treatment with its own SaveControlEvent delegate.

Both interfaces expose SaveControlEvent with different delegate types, so MEViewClass cannot implement both with a single event. I will drop IMEViewEvent_Event from its list and declare its events explicitly. The provider class still needs a look to confirm it exists and advises the right sink. Tests should pin down three things: each interface's save event reaches only its own handler; the draw handler's changed attribute and draw flag return to the server; and a sink without a draw handler leaves the attribute alone and answers false.